The shared helper types this report screen uses, namely the business log writer, the price and discount formatters and the common utilities, no longer live under the old `SelneFenCommon` namespace. They now sit under `SelneFen` and `SelneFen.Common`. The screen still refers to the old names, so it does not compile against the current shared code. Update the screen so it builds against the new namespaces. Add, edit and delete logging, price formatting and discount validation must behave exactly as they do now. The rest of the solution is moving the same way, and this screen should follow.

This report action imports `SelneFenCommon` and `SelneFenCommon.Common` and calls into them by their full names. After an add, it calls `SelneFenCommon.Common.BusinessComm.WriteLog` with the form title and "新增" whatever result the server returns. After an edit, it logs "修改", but only when the result is 0. For a delete, it logs "删除" as soon as a delete style is confirmed. The price-modify routine uses `SelneFenCommon.FormatData.FormatPrice` for cost and sale prices and `FormatDiscount` for buy and sale discounts. It rejects a formatted discount that is `<= 0` or `> 10` by returning -2. All of that logic is correct. The only problem is that the namespace it points at has moved.

The need comes from outside this file. The common helpers are being folded into the main namespaces. The other files touched show the same pattern: `SelneFenCommon.Common.HHColumn` becomes `SelneFen.Common.HHColumn`, `SelneFenCommon.FormatData` becomes `SelneFen.FormatData`, and on the Carpa side `CarpaClientCommon` becomes `CarpaClient` and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. Until this file follows, every qualified reference here fails to resolve.

I will keep each call fully qualified and only swap the namespace prefix: `SelneFen.Common.BusinessComm.WriteLog`, `SelneFen.FormatData.FormatPrice` and `SelneFen.FormatData.FormatDiscount`. The code suggests a shortcut, since the using directives are already there and I could drop the prefixes and write `BusinessComm.WriteLog` or `FormatData.FormatDiscount` directly. I am not doing that. The file imports many namespaces (Galbenia, GraspControls, the scheme and proxy namespaces), and a short name like `FormatData` or `BusinessComm` could become ambiguous if another import has a type of the same name. That still needs a look before anyone shortens them. Keeping the rename mechanical also makes it easy to review next to the identical edits in the other files. The two using lines change to `using SelneFen;` and `using SelneFen.Common;`.

Call order matters most here, so I must not disturb it. The add path writes its log before the `result == 0` check. The edit path returns early on a nonzero result, before its log. The delete path logs before the user picks a target. Only the prefix in each call changes, so all of that stays exactly as it is. In the discount branches, `FormatDiscount` is still called twice in the range check and once more for the stored string. The bounds are unchanged: exactly 10 passes, and anything that rounds to 0 fails. Because the file is declared in `namespace SelneFen.Report`, the short root name `SelneFen` resolves from inside it. I should still confirm that nothing nested, such as a `SelneFen.Report.SelneFen` type, shadows it.

Beyond this file, every other reference to `SelneFenCommon` in the solution has to be renamed in the same pass. Project references probably need to point at whatever assembly now holds these types. A leftover old name anywhere will break the build, so a solution-wide search for `SelneFenCommon` and `CarpaClientCommon` is worth doing before I finish.

For testing, a clean build is the first gate. After that, a test should confirm three things. First, an add writes the "新增" log even when the server returns a nonzero result. Second, an edit with a nonzero result writes no "修改" log and does not refresh the page. Third, price modification still returns -2 for a discount that rounds to 0 or exceeds 10, accepts exactly 10, and stores the formatted price and discount strings in `modifyPrice` under the same keys.